After the user-defined percentages are cleared and the "Die Standard %-Stufen wurden eingelesen" message appears, the visible rows of the calculation grid do not reliably show the default levels again. Resetting should make every visible row reload its default percentage.

Right now the reset loop clears PercentOfEKBuffer and then walks the visible rows of DGVKalkulation with GetFirstRow and GetNextRow. For each row it sets the ProzentVonEKColumn cell to DBNull through Rows.SharedRow(rowIndex). A shared row is one instance that many rows use, and its index is -1, so writing a value to its cell is not a real per-row reset. The DBNull probably never reaches the row at rowIndex, so CellValueNeeded does not reload the default level for that row. The comment claims SharedRow keeps rows from being unshared, but that benefit is worth nothing if the reset does nothing.

I'll index the rows directly with DGVKalkulation.Rows[rowIndex]. That unshares each visible row, which is an acceptable cost because only visible rows are touched, and it makes the value actually land on that row. The comment needs rewording to say so. A test should clear the buffer and check that each visible row then shows its default percentage.